When the SoilMate evaluation wizard makes a recommendation from a matched lab test, the copied soil header and associated sample rows do not end up on the new recommendation. Each generated scenario should keep its own sample data alongside it.

On the SaveAs path, the copied rows are stamped with m_recommendation.ID before SaveAsDetail runs. This happens both for the main soil header and for each associated sample in the later loop. That works when the recommendation being saved is the member one. Generate, however, calls saveRecommendation(True, rec) with a fresh rec for each scenario. So the copies probably point at whatever m_recommendation holds, not at the scenario just written. I'll use Recommendation.ID, which is probably the recommendation passed in for this save, in both places. That is preferable to reassigning m_recommendation from Generate, which would change member state that other code may rely on. For an ordinary Save As, where the two are presumably the same object, the result should not change, but I'll confirm that by checking the callers.

Generate now stores unattached template headers first, when RecommendationSoilMateID is 0, and deletes them afterwards. The copies therefore must carry the new ID, or they become orphans. The wizard test should pin down two things: after Finish, the recommendation of the lab test exists, and its soil header and sample are attached to that recommendation's ID.